Calling WriteJsonTo(stream) closes the caller's stream, so nothing can be written to it or read back from it afterwards, for example appending more data or rewinding a MemoryStream. Serializing to a stream should leave that stream open and owned by the caller.

Right now WriteJsonTo calls __Save(), wraps the stream in a StreamWriter, wraps that in a JsonTextWriter, and disposes the chain with a using block. Disposing the JsonTextWriter disposes the StreamWriter. By default that also disposes the underlying stream, so the caller's stream is closed on return. The comment even documents this. I'd rather keep the using block, because disposal is what flushes the buffered text into the stream. Telling the caller to keep a copy or to wrap the stream in a non-closing adapter just pushes the problem onto every caller. The simplest fix is to construct the StreamWriter with leaveOpen: true. The writers still flush and dispose, but the stream stays open.

The same pattern is repeated across many classes with nearly identical WriteJsonTo methods. Each one needs the same change, and each comment needs rewording so it no longer claims the stream gets closed. The encoding remarks stay as they are, since only leaveOpen is being set. A test should write into a MemoryStream and check that it is still usable afterwards (CanWrite stays true, and it can be rewound and read). It should also check that the JSON was fully flushed and contains no byte order mark.